In the print preview, the album cover's title does not appear where the printed cover puts it. On paper it runs from 60 mm down to its rule at 70 mm, but the preview draws it somewhere else, apparently because of how the preview works out its resolution. Users judge the layout from the preview before they print, so the preview must place the title where the page will. The preview tests only count pages, which is why this went unnoticed. They should also check where the cover title lands on the drawn page.

The test helper `Preview` clicks a preview menu item and waits for the `PrintPreviewDialog`. It then polls Mono's preview control, through reflection, for the array of pages it has drawn. After that it closes the dialog, waits for it to go and for the action to end, and returns only `pages.Length`, or 0 if nothing was read. So the tests can tell that the cover, the index and the main pages each produce the right number of pages. They cannot tell anything about what is on those pages, and a cover title drawn in the wrong place passes.

The cause on the drawing side is probably the `PreviewDpi` field in FrmMain. It takes `HorizontalResolution` from a fresh 1×1 `Bitmap`. That is the bitmap's stored resolution, not the resolution a `Graphics` actually draws at, so positions given in millimetres come out scaled wrongly in the preview. Reading `DpiX` from a `Graphics` made on that bitmap gives the figure the drawing really uses. I still need to check that nothing else relies on the old value.

To test this, `Preview` has to hand back the page images themselves. I can't simply return the reflected array, because the preview disposes its pages as it closes. So while the dialog is still open, on the UI thread, I'll copy each page's `Image` (read through reflection) into a new `Drawing.Bitmap` and return those copies. If the page array is Nothing, the copy should be an empty array, so the count is still 0. The three calls that only want the count use `.Length` instead.

The new check goes in `PreviewsDrawTheCoverTheIndexAndEachPhotoPage`. It takes the single cover page and gets pixels per millimetre from the image height over 297, the A4 height. It scans rows from about 30 mm downward, and in each row looks at a horizontal band starting near 64 mm, for the first pixel whose brightness is below 0.5. That top edge, in millimetres, must fall between 58 and 70. The band is set well in from the edges so page borders don't count as ink. The range is loose on purpose, so anti-aliasing and the preview's scaling don't make the test flaky. It is still tight enough to fail if the title drifts by a resolution mismatch.